When the loading sequence runs a second time in one session, for example after a question download, the device's push-service id is registered with the server again. This produces duplicate onesignal records for the player. The id should be registered once per run for the signed-in player.

At this loading stage, GetProgressFromServer clears retry counters, sends unsent data, and then always reads OneSignal's subscription status. It passes userId and pushToken to ServerDataSender.AddOneSignalInfo. Loading can run again within the same run after new questions are downloaded. Each pass then queues another onesignal registration, so the server ends up with several records for one player. I'll keep a static field that records which GeneralData.Public_id has already been registered. It needs to be static because it has to survive the panel being re-enabled. The registration is skipped when the current id matches that field. Keying on the player id rather than a plain bool means a different player signing in later in the run still gets registered.

The resent queue comes from the same kind of problem. ServerDataSender's stored queue should be saved after each reply, so that a second Load does not resend items. The onesignal test should drop Distinct and assert a single record. The offline-queue test should bump the questions version to force a second loading pass, then check that the items are sent only once.